Assigning null to any of the free-text properties Campo1 through Campo8 on the worker business object throws a NullReferenceException. The setter trims the incoming value unconditionally. Callers therefore have to substitute an empty string before clearing a field, and that is awkward when data binding or loading code simply passes null through. Null should be accepted and stored as null, and the existing trimming behaviour for non-null text should stay as it is. The receipt and concept business objects have the same eight fields and need the same fix so that the three stay consistent.

Each setter for Campo1 to Campo8 on the worker object does the same thing. It compares objTrabajador.CampoN against value.Trim(). If they differ, it stores value.Trim() and raises PropertyChanged with the property name. The comment on Campo1 says plainly that value.Trim() throws on null, so a non-null string is required. The same comment states the padding rule: with "abc" stored, setting " abc " stores nothing and raises nothing. That rule is intended and should survive.

The cause is only the dereference of value. Nothing else in the setter needs a non-null argument. The comparison is string inequality, which handles null on either side, and the backing field is a plain string. So the fix is to compute the trimmed value null-aware: null stays null, and anything else is trimmed. That expression is used both for the comparison and for the assignment.

I considered coalescing null to an empty string. That keeps every stored value non-null, but it quietly changes what the caller asked for and makes null indistinguishable from cleared text. Storing null as null is the more faithful choice. It also matches what the other two business objects are getting. I also thought about pulling the trimming into a shared helper. The file already repeats the pattern inline for all eight properties, and a conditional expression changes the least. I keep it inline and update the Campo1 comment so it no longer says null is forbidden.

Edge cases. Setting null when the field already holds null must raise no event, because null != null is false. Setting null over existing text stores null and raises the event once. Setting text over null trims it, stores it, and raises the event. A whitespace-only string still trims to the empty string. That means setting "   " over null raises an event and stores "". Setting "   " over an existing "" does nothing, which is unchanged. The getter is untouched, so reading back a null field returns null. Any caller that reads these properties and calls a string method on the result probably needs a look, since null could now appear where it could not be set through this setter before. The database layer's handling of null for these columns also needs checking.

The same change has to go to the receipt object's Campo setters on objRecibo and the concept object's setters on objetoConcepto. Their comments currently say null must not be passed and should be rewritten the same way. All three classes should behave identically, so a caller binding to any of them sees one rule.

Tests should cover, for each of the eight properties on each class, that assigning null does not throw and that the getter then returns null. Assigning null over null must raise no PropertyChanged. Assigning null over "abc" must raise exactly one event carrying the right property name. The existing padding behaviour also needs pinning: with "abc" stored, " abc " stores nothing and raises nothing, and " xyz " stores "xyz" and raises once. Checking that each CampoN event names its own property helps catch copy-paste slips across the eight setters.